Right now the start of the tutorial stage only gets as far as asking for a tutorial step. The player never sees the first step. The data maker should produce the battle tutorial's first step, so that it shows and waits for the player. The test should check that it appears.

Today the test runs the start for 45 frames with the given root. It checks that the host reaches GStageTutorial, that the blank mask object Win_BlankMask shows up, and that there is no exception. That only proves the stage asked for a step. The data maker writes Audio.bytes but no Tutorial.bytes, so there is probably no step row to show. I'll have the data maker write a single step with id 1 and an empty condition. Its window is Win_Tutorial_1 from the ui/ui_guide bundle, and its end node is TUTORIAL:TUTORIAL:TUTORIAL. One step is enough, because it waits for the player.

In the test, 45 frames is too short. The loading screen runs out by about frame 80, so I'll move to 90 and update the expected "stopped after 90 frames" ending to match. The test should check that "object: Win_Tutorial_1" appears instead of the mask, still with no exception. The stop at 90 frames should also still report GStageTutorial, which shows the step holds the stage.